The Options dialog shows the configuration file path as the data folder joined with a hard-coded backslash. On Linux this displays a broken path. The field should show a correct path to Config.dat on any platform, both when the dialog opens and after the data folder is changed.

In FOptions the read-only ConfigFile box is filled in two places. One is where the form loads its values from CONFIG.GENERAL. The other is Button1_Click, after the ChangeDataPath dialog closes. Both concatenate CONFIG.GENERAL.mAppRacine with "\Config.dat". That hard-codes the Windows separator. Elsewhere the project is already being made separator-aware: the explorer code replaces "\" with IO.Path.DirectorySeparatorChar and collapses a doubled leading separator. So this text box is one more spot that assumes Windows.

I'll use IO.Path.Combine in both places rather than concatenating with DirectorySeparatorChar. Combine supplies the platform separator and doesn't add a second one when mAppRacine already ends with a separator, which plain concatenation would. Both places need the same fix, or the text would change form after the user picks a new folder. The field is only displayed and Apply never writes it back, so nothing is parsed downstream. A test should check that a mAppRacine with and without a trailing separator gives a single correct separator before Config.dat.